When an enemy's health drops to exactly zero, the fairy keeps treating it as a live target. It keeps its attack state and can keep casting "star" attacks at the dead enemy. The fairy should drop the target as soon as health reaches zero and return to idle.

In Fairy, the check that clears the target after an enemy dies uses `Health < 0`. An enemy whose health lands exactly on 0 is never cleared, so `enemy` stays set and the fairy keeps aiming at it. Changing the comparison to `<= 0` makes zero count as dead, which matches how the rest of the game probably treats death. The boss test also sets Health to 0 and expects a Dead animation. I am keeping the existing clearing path rather than adding a separate death flag, because the health check is already the signal the fairy relies on.

The test should stay the fairy on an enemy inside `fairyTrigger`, set that enemy's Health to 0, and play for a second. It should then assert three things: `f.enemy` is null, no new "star" clips play, and the fairy's Animator has Idle true and Attack false.